When a shared-user fetch fails, getOrFetchUser never calls its callback, so callers wait forever with no answer. The callback should run whenever the request is answered, and a user that could not be fetched should come back as null.

Right now requestUserData wraps the "user/get_shared" call in a handler that calls the callback only when response["status"] is "s". On any other status it is silently dropped. getOrFetchUser relies on that callback. Inside its delegate it looks the user up again in _user_index, which the "_lsui" handler fills, and passes that entry on. So a failed fetch leaves the caller hanging. I'll have the handler call back unconditionally. The null case then falls to getOrFetchUser's existing lookup. If the index still has no entry for user_id, the caller should get null.

Checking the status in getOrFetchUser instead isn't worth it. The index lookup already says whether data arrived, and that matches the success path too. I still need to look at any other callers of requestUserData, since they'll now be called back on failure. The comments on both methods should describe the new contract. A test should make the stubbed IO.api return a non-"s" status and assert that the callback fires exactly once with null.